The Login page's code-behind is cluttered and harder to read than it should be. Attributes and base types use fully qualified global:: names, the geolocation and token code stores results in throwaway locals, and there is a redundant null check, a stray "// Methods" comment and a typo ("cahched"). Tidy this up without changing how login or location lookup behave.

This is a readability pass over the Login page. The class is declared with global::Xamarin.Forms.Xaml.XamlCompilationAttribute and derives from global::Xamarin.Forms.ContentPage. Nothing in the namespace AlbeLia.Views appears to shadow Xamarin, so I can drop the global:: prefix and the Attribute suffix, though I still need to confirm nothing named Xamarin is reachable from that namespace. GetLocation awaits GetCurrentPosition into a local pos and only then assigns App.position. btnLogin_Clicked does the same with a Models.Token before assigning App.token. Assigning the awaited result directly is equivalent, because each local is used only once.

At the end of GetCurrentPosition, the check "if position == null return null" is followed by "return position". Both paths return the same value, so the check adds nothing and can go. I'll also fix the "cahched" typo and delete the stray "// Methods" comment. The empty catch and the rest of the login flow stay as they are. There's no behaviour to test here. A quick manual run of login should still set App.token and a profile, and App.position should still be set, or left null when no location is available.